In the equipment editor, reopening the pickup-description prompt on a saved or already-described item always offers a generated sentence instead of the text the item already has. Starting a new item also leaves the Inflict and Resist boxes ticked from the previous one. Saving, starting a new item and loading again should show exactly what was saved.

The reset routine clears a long run of checkboxes and sets the modifier combos back to index 0. It misses chkEquipmentEditor_Inflict and chkEquipmentEditor_Resist, so after New they keep whatever the last item had. I add both to the same block. The pickup button handler builds prompt.defaultText from txtEquipmentEditor_Name ("A … is sitting on the floor.") or from the $ObjectName placeholder. It never looks at `desc`, the description the editor already holds, so accepting the prompt quietly overwrites the stored text with the generic sentence.

I check `desc` first and keep the name-based and placeholder defaults as fallbacks. I test against null rather than using IsNullOrEmpty, so a description deliberately left empty is offered back as empty rather than replaced. This only holds if load fills `desc` and reset sets it back to null, which still needs a look. A test should fill the fields, save, start a new item and load it again. It should confirm that every field, including Inflict and Resist, round-trips, that the pickup dialog shows the saved text, and that after New it shows the generated default again.